The field dispatch methods on PlanFileSearchSetupError (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) wrap every integer case label in redundant parentheses, such as case (3) and case (10268693). Nothing is broken, but it reads oddly, doesn't match ordinary C# style, and adds noise when these long switch blocks are reviewed or compared against other message classes. I'd like the numeric labels written plainly so the class is easier to scan. Behaviour must stay exactly the same: same field ids, same return values, same specified flags, same attributes.

The class dispatches on a field id in two steps. It switches on fieldId % 10, then switches on the full fieldId inside each bucket. There are three fields: errorCode (10268693, bucket 3), storage (11551355, bucket 5) and errorMessage (12053727, bucket 7). The same pattern repeats in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Every numeric label in those switches is written as case (n). The parentheses do nothing. The compiler treats (3) and 3 as the same constant, so this is purely a readability problem.

I'm taking the parentheses off the integer literals only: the bucket labels 3, 5 and 7 and the three field ids. In getFieldAttribute the innermost switch on attributeName also uses parentheses, as in case (AttributeEnum.XmlAttribute). I'm leaving those alone for now to keep this to the numeric labels. Some of them are also lines indented with tabs, and touching them would mix a whitespace change into the same edit. It could be a follow-up. Another option is to replace the two-level switch with one flat switch on fieldId. I'm not doing that here. The modulo bucketing is probably shared with the other message classes in the project, and changing the dispatch shape would no longer be a cosmetic change.

Nothing inside the case bodies changes. getFieldValue still returns errorCodeFieldSpecified and errorMessageFieldSpecified. It still replaces a null storage with a new empty IdName and reports it as unspecified, as its comment says. setFieldValue still unboxes errorCode with a hard int cast, so a null or another boxed type throws, and it still casts storage and errorMessage directly. getFieldDef builds the same Fdef values, including PrimitiveType.List for storage. The default branches still return false, return, or null as before. The blank lines between cases in setFieldValue stay.

One thing to check is fall-through. In getFieldAttribute the inner case 10268693 and its siblings go straight into a nested switch without braces, and control leaves through the nested returns. Removing parentheses doesn't touch that structure, so what compiles and how it flows stays the same. I need to confirm every label in these four methods is covered, so no method is left half in the old style. The edited regions cover the bucket and field-id labels in all four methods.

The same generated-looking pattern probably appears in sibling message classes built on CSMessageBase, and those probably need the same cleanup for consistency. I'll grep the project for case ( followed by a digit and handle those files in the same pass, but I won't assume which files they are until I've searched. If a generator template produces these classes, the template also needs a look, or the parentheses will come back on the next regeneration.

For tests, the value is showing the behaviour is unchanged. For each of the three field ids, a round trip through setFieldValue and getFieldValue should return the value that was set, and getFieldValue on errorCode should report true after it's assigned. getFieldValue on a fresh instance's storage should hand back an empty IdName and report false. getFieldDef should return the expected name, primitive type and id. getFieldAttribute should return XmlAttributeAttribute for errorCode and errorMessage and XmlElementAttribute with unqualified form for storage. An unknown id in a known bucket, and an id in an unused bucket, should both hit the defaults. setFieldValue on errorCode with null should still throw.